When report files are added to the main window, the left panel should switch to the docflow panel that matches the kind of report. Today only a few kinds are understood, so ordinary FNS, PFR, FSS, Stat or SFR reports either pick no panel or fail, and the user has to find the right list by hand.

MapToDCType turns a PossibleDCType into the DCType of a left-panel view. Today it covers only some values. Unable gives null, meaning no panel switch. Warrant, Report and Registry map to their panels, with Report going to Privilege and Registry to PFR. The summary says any other value throws. That includes Unknown and every real report kind, so adding an FNS 2016 report or a Stat form fails there instead of choosing a panel. I am making the mapping complete: every enum value gets an explicit case, so the throw only catches values added later. Unknown joins Unable as "no switch". Fns2015Report, Fns2016Report and MnsReport go to Fns. Fns2017Submission and Fns534Submission go to Fns534Submission. AddressedStatement goes to FnsIon. PfrReport, Fss, Stat and Sfr go to their namesake panels. I keep the switch and do not map by name, so each case stays readable and visible.

A test should go through LeftPanelDCTypeDetector.TryDetect with several cases. Two Fns2016Report files should give Fns. A Stat file alongside a warrant should give Stat. Fns2017Submission should give Fns534Submission. Mixed Stat and Sfr should give null. Unknown with Unable should give null. How the detector combines several files still needs a look, but these are the outcomes it should produce.